Some names in the matching calculation code, such as IColorimetryEngine, IDeltaECmcCalculator and IDeltaE94Calculator, no longer resolve to one interface. The file depends on the Selratia.Specify.Interfaces namespace for them, and the build is at risk. These names should bind to the Domain computation interfaces, matching the container registrations, so the file compiles and uses the implementations the container provides.

The file imports Selratia.Specify.Interfaces as well as Selratia.Compute.Abstractions.Common.Colorimetry.Interfaces. The colorimetry engine and the CMC and ΔE94 calculator interfaces come from the first of these. The registration module now binds Domain.Interfaces.Computation.IColorimetryEngine, IDeltaECmcCalculator and IDeltaE94Calculator to classes in Colorimetry.Implementations. Several interfaces with the same simple name exist in both the Domain and Compute.Abstractions namespaces, and bare names become ambiguous or point to the wrong type. I will drop the Specify.Interfaces import and add using-aliases that pin the three names to Selratia.Domain.Interfaces.Computation. A sibling file is getting the same treatment. Fully qualifying every use inside the class would work too, but aliases keep the body unchanged.

It still needs a look whether anything else in this file came from Specify.Interfaces. Dropping that import may leave other names unresolved. A compile check and a resolution test should pin down that the container satisfies each constructor dependency with the Domain-registered implementations.